Switching on a text-valued property such as the serial number in the property list currently gets treated as a plottable line, and this probably breaks plotting for properties toggled after it. Text properties should plot nothing, while numeric ones like the transformer ratio (E_today) still get their line.

When a property's switch is toggled and it has no lineoxy yet, the code builds a LineSeries whenever donvi is non-empty. The unit becomes the YAxisKey. Nothing checks whether the value is numeric. A property like SN probably carries a unit in the data, so it gets a line whose points come from a string. That likely fails or leaves the plot broken, so the next property toggled never shows up. I will also require that listdvInverter[0][NamePro] is not a string. Gating on the value's runtime type is more direct than keeping a list of property names to skip. A null value is not a string, so it still passes the check. The check only looks at the first inverter's entry, and I still need to confirm that NamePro is always a key there.

The test should toggle SN first and E_today second, through the switch in each row's Grid. Then it should wait until the PlotView "oxyplot" model has a series titled E_today. That pins down that a text property no longer blocks a later numeric one from plotting.